The token-reading helpers in JUtils, such as GetBoolean, GetIntVal, GetDevId, GetChName and GetString, can only be called as plain static methods, for example JUtils.GetIntVal(obj["x"], 0). Code that reads many fields from JSON ends up long and noisy, and the prefix hides what is being read. We want each helper callable directly on a JToken, as in obj["x"].GetIntVal(0), while existing calls keep compiling and behaving the same. Null tokens and unknown enum values must still fall back to the default. This matters because a lot of JSON parsing for events and sensor configuration is being added.

Right now JUtils is a public static class. Each helper takes a JToken and a default value. Every one of them returns the default at once when the token is null, and otherwise starts from that default before trying to read a value. The enum helpers (GetModelType, GetDevId, GetChName, GetVSourceId) are documented to accept only defined values and to keep the default for anything else. None of this is broken. The problem is only how the calls read: every use needs the JUtils prefix and the token wrapped inside the argument list.

The smallest fix is to add the `this` modifier to the first parameter of each helper. The class is already static and not nested, so it meets the rules for holding extension methods. Nothing inside the method bodies changes. I'm not writing a second set of wrapper methods, and I'm not moving the logic onto a new type. Either of those would duplicate the parsing rules and the enum-validation comments, and the two copies could drift apart. Adding `this` keeps a single implementation, and old calls like JUtils.GetIntVal(tok, 0) still compile against it.

Null handling deserves a thought. When an extension method is called on a null receiver, there is no NullReferenceException. The null reaches the method as tok, and the existing `tok == null` check returns the default. So obj["missing"].GetIntVal(5) still gives 5, which is what parsing code wants for absent keys. The default-argument overloads (GetDevId defaults to DEVID.DEVID_A, GetChName to ChName.ChannelA, GetVSourceId to VSourceId.V_Battery) keep working in extension form, so tok.GetDevId() is valid. I should probably check whether any other extension method in scope has the same name on JToken or JObject, for example a Newtonsoft helper or another static class in Shared. A clash there would make calls ambiguous, or quietly bind to a different method.

Other changes follow from this. Callers that parse the new event types (button clicks, touch, OTF, throttle cut, centre reports) and sensor configurations such as the vario settings can use the fluent form. Each calling file outside the Shared namespace and its child namespaces needs `using Shared;` for the extensions to resolve, and that still needs a look wherever the namespace isn't already imported. Existing call sites don't have to change, but converting them gradually would keep the style consistent.

Tests should pin down that both call styles give identical results. They should check that a null token returns the default through the extension form, and that an undefined integer for ModelType, DEVID, ChName or VSourceId returns the default instead of an undefined enum value. A test should also cover the parameterless overloads of GetDevId, GetChName and GetVSourceId called on a null token.